RSAEncrypt cannot encrypt with the public key whose modulus is stored in the key file, because the exponent it builds into the key is the placeholder "DEMO-SITE". Payment data it encrypts must be decryptable by the holder of the matching private key.

RSAEncrypt reads the base64 modulus from strPublicKeyPath into a variable oddly named privateKey. It wraps that modulus in RSAKeyValue XML and loads it with FromXmlString. The Exponent element holds "DEMO-SITE". That is not a real exponent value, and it is probably not even valid base64, so loading the key likely throws. If it does load, the ciphertext cannot match any real key pair. The file carries only the modulus, so the exponent has to be supplied here. The usual public exponent is 65537, which is "AQAB" in this XML form. It is also what RSACryptoServiceProvider uses when it generates keys. I will put that constant in place rather than add a second file or setting for the exponent. The rest of the method stays as it is.

A test should round-trip the data. It generates a 1024-bit RSACryptoServiceProvider key, writes its base64 modulus to a temp file, and calls RSAEncrypt on it. It then decrypts the result with the generated key using the same padding flag, false. It checks that UTF-8 text containing non-ASCII characters comes back unchanged, and it deletes the temp file at the end.